Several review and smoke checks use unrelated named constants as plain numbers. One example is a book-page layout constant used as a frame count, and another is a single-letter constant used as a world X offset. These values change whenever those unrelated settings change, which makes the checks fragile and misleading. The checks need literal, self-describing values so that each one measures what it claims.

Right now the downhill-walk check steps `sim.Update` with `MoveF = 1` at 1/30 s for `BuildBookMaterialsPerPage` iterations. A comment even admits the constant is only borrowed as a frame count. So the length of the walk is tied to a book-UI setting, and if someone tunes that setting, the walk distance and the heading comparison shift silently. The swing check has the same problem. It places the player at `BrickRealTownPlan.OriginX + U`, and `U` is a name whose meaning here is unclear. The swing is not a registered ride, so the position must be a fixed offset from the district origin, and that offset should not follow some other constant. I'm replacing these with the intended literals: 20 frames for the walk and 85 for the X offset. The Y of 41.6 and the Z offset of -84.6 are already literal, so this keeps the location consistent.

I could add new named constants instead, but these numbers are local to each check. A literal with a clear comment reads better. The same cleanup is needed in other review files that misuse constants like `VK_NUMPAD6`, `CharacterEditorWidth` or `P`. The tests should pin down two things. After 20 frames of walking, the walk heading should still match the wrapped yaw. At the fixed offset, pressing X should board the "Schommel".